When a #define has a value that is not an integer, such as a decimal like 1.5, the define parser gets stuck waiting for a value. A later integer token can then be attached to that define's name. Such defines should be dropped, and parsing should carry on cleanly at the next directive.

In the eStates.Value branch, an integer (hex or decimal) is added to DefineConstants under identString. A new #define token moves the machine to eStates.Identifier. Any other token falls through without a state change, so mCurrentState stays at Value. A double such as 1.5, or any other non-integer token, therefore leaves the parser still expecting a value. The next integer it meets, even one that has nothing to do with a define, gets recorded against the stale identString. The comment also claims such a value is "skipped", but in practice the define is kept open.

I am adding a final else that resets to eStates.PreProcessorCmd. The unmatched define is then dropped and the parser waits for the next directive. I am not adding a special case for doubles, because any unexpected token should end the define. I am also updating the comment to say the define is dropped. The reset assumes the PreProcessorCmd state handles a following #define the way I expect, so I still need to check that.

A test should cover #define A 1.5 followed by a bare integer and then #define B 3. It should assert that only B appears. A second test should show that #define A 0x1F still registers.